The wireless adapter property and the native Wi-Fi notification callback synchronize on the adapter list itself. That list is a non-readonly field and is handed out to callers. Mutual exclusion should not depend on that object, so notifications and adapter reads serialize reliably.

Today the wireless adapters getter and OnWirelessNotification both lock on _wirelessAdapters. That field is not readonly. The getter's comment says each read builds new adapter objects and that Clear empties the list handed out by the previous read, so the same instance ends up in callers' hands. Two things can go wrong. If the field is ever reassigned, a getter and a notification can lock different objects and run concurrently while the callback casts and routes by interface GUID. Outside code holding the returned list can also lock it and interfere with, or deadlock against, the callback thread. The Bluetooth side already uses a dedicated _bluetoothLock object, so I am following that pattern with a private readonly lock object just for the wireless state, rather than making the list field readonly or copying it.

The critical sections themselves stay the same; only the monitor object changes. I still need to check for any other lock(_wirelessAdapters) elsewhere in the class, because a leftover one would no longer exclude these two paths. A test should run repeated property reads while notifications fire and check that a notification never observes a half-rebuilt list and that neither path deadlocks.